Reading a referenced base-data field through the HookLog business-entity view fails. Asking a log for its finance organisation or hooker, or asking one of its entries for its material, supplier, unit, currency, bill type, use organisation, store unit or expense item, throws an invalid-cast error instead of returning the typed view, even though the data object holds a perfectly good record. Code that goes through these views, such as costing logic that reads a hook log, cannot rely on them. Each of these getters should return the referenced record as its view, with its Id readable.

Today every reference getter in HookLog has the same shape. It takes the value from its property with GetValue on the DataEntity, which is typed as object, and applies one cast straight to the nested view type: HookLog.Organization for FinOrgID, HookLog.User for HookerID, and in the entry views HookLog.UNIT, BILLTYPE, BD_CURRENCY (twice), MATERIAL, Supplier, ORG_Organizations, BD_UNIT and Expense. What is actually stored in those properties is a DynamicObject of the referenced type, not an instance of the view class.

That single cast is the cause. In C#, casting from object to a class only performs a reference conversion or unboxing. User-defined conversion operators are never consulted when the source's static type is object. These views probably convert from DynamicObject through an implicit operator, the way ENG_BOM in the adjustment bill declares one. So at run time the cast asks whether the DynamicObject is a HookLog.Organization, finds that it is not, and throws. The operator that would wrap it is never reached. The code compiles cleanly, which is why the problem goes unnoticed until a getter is called.

The smallest correct fix is to give the compiler the static type it needs. I cast to DynamicObject first, which is an ordinary reference cast that succeeds for the stored value, and then to the view type. From a DynamicObject source the compiler binds the user-defined conversion. I could rewrite each getter to construct the view explicitly, or switch to an as-cast with a separate wrap. Constructing would duplicate whatever the operator already does. An as-cast to the view type would silently return null, because the stored object is never the view. Keeping the existing double-parenthesised cast style and inserting the intermediate cast leaves every getter's signature and behaviour intact apart from no longer throwing. I apply it uniformly to all eleven reference getters, because each has the same defect.

Edge cases need a look. If a reference is unset and GetValue returns null, the cast to DynamicObject passes null through, and what comes back then depends on how each implicit operator treats null. I should check that the operators return null or an empty view rather than dereferencing. If a property ever holds something other than a DynamicObject, the getter will still throw, but now at the DynamicObject cast. That is the honest failure. The simple _Id companion properties are unaffected.

The same kind of slip shows up nearby in the adjustment bill. DepartmentId_IdProperty is registered on HS_AdjustmentBillType while it belongs to the entry, so it moves to HS_AdjustmentBillEntryType. ENG_BOM's static constructor registers IdProperty itself, and that registration is dropped, probably because the NameNumberMasterIdView base already provides Id. Any other generated entity that casts reference properties straight from object probably carries the same bug and is worth a search.

A test should build data objects of the views' own types, as the platform hands them in, through a helper that reads each view's static type field by name. It should set an Id on an organisation object and on a material object, put them into FinOrgID on the header and into Material on an entry added to HS_PURHOOKLOGENTRYList, and assert that log.FinOrgID.Id and the entry's Material.Id read back as the values set. Before the fix both reads throw. A companion test on the adjustment bill entry can pin down BOMId.Id alongside BOMId_Id and DepartmentId_Id.